The RF inquiry of pallets at a location fails or returns wrong data. The two lookups in Contenedor_Class that list a warehouse's containers with their location return the container name under the heading Tolerancia, leave out the real Tolerancia column, and do not get a usable Peso column. The hand-held screens that rely on these lookups need the container's name, tolerance and weight returned correctly, so that a user can query a location and see its pallets without a server error.

Both methods build the same SELECT text piece by piece. One piece ends with "C.Nombre" and no trailing comma, and the next begins with "Tolerancia". SQL Server therefore reads "C.Nombre Tolerancia" as the name column with the alias Tolerancia. The result has no Nombre column, and the real Tolerancia value is never selected. Any caller reading Nombre from the row gets nothing, and anything reading Tolerancia gets the name. The same piece also selects a bare Peso. The query joins Bodega, Compania, the container type TC and the location table cto, so Peso probably exists in more than one of those tables. That would make the statement fail with an ambiguous column name before the alias issue even shows. I think that is why the RF location inquiry breaks.

The fix is small and should stay in the string. I add the missing comma after C.Nombre and qualify Peso as C.Peso, since the container's weight is the one wanted. I could qualify every bare column (Tolerancia, Largo, Ancho, Alto, Volumen), but those are probably unique among the joined tables, and touching them risks choosing the wrong table. I leave them alone. Both methods carry identical text, so both need the same edit. Otherwise one screen works and its twin does not. Other copies of this SELECT elsewhere in the class or project still need a look.

A test should drive the RF flow to the pallets-by-location inquiry on a fixture pallet. It should assert that the page shows no server error and that the expected pallet appears at its location. Ideally it should also check that a container row comes back with Nombre and Tolerancia as separate, correct values.